The struct-wrapper interface that these generic list and array helpers cast to no longer lives under Aspose.PyGC.WrpValueTypes. It now sits directly in Aspose.PyGC. The helpers still name the old location, so the wrappers stop compiling. The slice-assignment and concatenation paths must resolve the interface where it now lives, and their behaviour must stay the same.

Each of these helpers reads a source variant. When its Kind says it is a Python object (WrpEPyObj here), the GCHandle target is used directly. Otherwise the target is a boxed struct wrapper, and the code casts it to Aspose.PyGC.WrpValueTypes.ISiApiStruct and takes its Target. That interface has probably moved to the Aspose.PyGC namespace, so the fully qualified cast no longer resolves. In this file, both the concatenation path and the slice-assignment path on List<char[]> need the new qualification. I keep the full namespace inline and do not add a using directive. The generated code qualifies this interface everywhere, and a bare name could collide with other types. Other generic wrapper files have the same cast, with global:: in some and without it in others. They all have to change together, and I should search the project for any remaining WrpValueTypes references. Nothing else changes. Self-concatenation still doubles the list by repetition, and self-assignment with a negative step still reverses it. A test should pin down three things: list concatenation and slice assignment from a struct-wrapped source unwrap Target correctly, self-concatenation doubles the list, and a negative step reverses it.